Every UI view in the DDZ screens subscribes to EventCenter by casting its message enum to int at each Register and Unregister call. The casts are noise. They also let a mismatched subscribe and unsubscribe slip by. The views should be able to pass the enum value directly so the event wiring reads cleanly and stays consistent.

At the moment this view's RegisterEventHandler and UnRegisterEventHandler call EventCenter.Instance.Register and Unregister with an explicit (int) cast on CLIENT_MSG_ID.ES2C_DDZ_EGM_ROOM_DETAIL and CLIENT_MSG_ID.UPDATE_USER_DIAMONDS. The other DDZ views do the same with LogicEventDef, DDZMsgID, MsgID, eGameMessage, DDZMatchMsgDefine and DDZUIEventEnum. I'm dropping the casts and passing the enum member itself. That relies on EventCenter accepting an enum key, probably through an Enum or generic overload that converts to the same int key internally. I still need to confirm that overload exists and keys events identically, or handlers registered here won't match events raised elsewhere with an int.

I'm doing this at every call site rather than leaving some cast. Mixed styles invite asymmetric register and unregister pairs, and those leak handlers. A test should pin down that registering with the enum and dispatching with the equivalent int, or the reverse, reaches the handler. It should also check that Unregister removes it.